Barcode strings from the library come out wrong for EAN-13, UPC-E and the 2- and 5-digit add-ons. The parity patterns that pick each digit's encoding do not match the standard, so the font text scans wrongly or not at all. Every leading or check digit and every add-on value should get its correct standard parity.

Parity is looked up by slicing a fixed string table. For the 2-digit add-on the code takes `Convert.ToInt32(strData) % 4` and reads `Substring(addon_offset * 2, 2)`. That needs exactly four two-letter entries, eight characters in all, but `addon_array` holds 24 characters of other content. The EAN-13 `strParityBar` is 37 characters and the UPC-E one is 38. Neither length divides into ten six-letter patterns, so the later digits read entries that are shifted or run short. The 5-digit add-on table is 60 characters, which probably does not match the ten five-letter entries that the sum-based index expects.

I am replacing the tables rather than changing the indexing code. The slicing logic is simple, and the data is what is broken. The new tables hold AA, AB, BA and BB for the 2-digit add-on, ten five-letter patterns for the 5-digit add-on, and ten six-letter O/E patterns each for EAN-13 and UPC-E. I still need to check that the EAN-13 and UPC-E lookups index by a digit times six. Tests should pin these cases: an EAN-13 with leading digit 0 gets all-odd parity, a UPC-E with check digit 0 gets EEEOOO, and 2-digit add-ons whose value mod 4 is 0 to 3 map in order to AA, AB, BA and BB. They should also check each 5-digit add-on checksum value from 0 to 9.